Three things in the custom reporting service need fixing. Exporting a report as TIFF fails, because the report viewer's renderer does not accept that format name as we pass it. The read-uncommitted isolation level we set on each data context does not reliably hold for the report queries that follow it. Report expressions also run in a sandbox that grants unrestricted file access they do not need. TIFF export should work, the session settings should hold for the whole context, and the sandbox should grant only execution rights.

Right now the export path passes exportFormat.ToString() straight to LocalReport.Render. That works for formats whose enum name matches a renderer name. For ReportExportFormats.TIFF it sends "TIFF", and there is no renderer by that name. The image renderer is called "IMAGE", and the device info's OutputFormat picks TIFF within it. So I map TIFF to "IMAGE" at the call site and leave the other formats as they are. I still need to check that exportDeviceInfo carries an OutputFormat of TIFF for this case, so the bytes, mimeType and extension come back as TIFF. Renaming the enum member is not an option, because other code probably relies on TIFF for file naming or menu labels.

In the data context setup, we run SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED through ExecuteStoreCommand. The object context opens and closes its connection around each command, so the setting lands on a connection that goes back to the pool. Later queries may run on a reset connection. Opening context.Connection once, before the session commands run, keeps one connection for the context's lifetime, and the isolation level and the second session setting that follows should persist. I need to confirm that disposing the context closes the connection, so nothing leaks.

SetupSecurity adds an unrestricted FileIOPermission to the sandbox base permissions. I change it to PermissionState.None and keep SecurityPermissionFlag.Execution and the full-trust module for the executing assembly. The comment near the two SetupSecurity calls has to change to match. Tests should cover several things. A TIFF export should return non-empty image data with a TIFF mime type. Inside a context, a query should report READ UNCOMMITTED, for example from the session's transaction isolation level. Existing reports should still render under the narrower sandbox.